While a priority sound plays, another sound with the same tag should be refused, but it plays anyway when the tag has capital letters. Also, a sound started on an idle source just after StopAll gets cut off by the fade, though it should keep playing.

In the play path, when the new bank is not priority, I refuse it if any source in sourcesList has the same tag, has priority set and is playing. The check compares source.tag with sb.tag as given. The tag stored on the source is probably lowercased when the source is claimed, so a mixed-case tag like "Voice" never matches and the lock does nothing. The smallest fix is to lowercase sb.tag here so it matches how the source stores it. I still need to check that the StopAllTag branch above uses the same convention.

StopAll calls StopSource with a fade on every source, including idle ones. The fade probably ends by stopping its source. If an idle source is picked up for a new sound during that fade, the sound is killed when the fade finishes. Limiting StopAll to sources where isPlaying is true leaves idle sources free for new sounds. A test should cover both cases. A non-priority sound on the same mixed-case tag returns null while the priority one plays. After StopAll, one frame, and a new sound, the old source stops, the new one keeps playing, and no exceptions are raised.